In SetFormula, the local that keeps the formula box's caret position across the error message box is called nVaporizedPos. The comment above it says it is a caret position, but the name doesn't say so. It should get a name that matches its purpose so the method is easier to read and maintain.

SetFormula reads txtFormula.SelectionStart into nVaporizedPos at the start. If strErrMsg is set later, it shows a MessageBox with Application.ProductName, refocuses txtFormula, and writes the saved value back to SelectionStart with SelectionLength set to 0. The comment already says the caret is saved so it can be put back after the error box takes focus, yet the variable name gives no hint of that. It's unclear what "vaporized" was meant to say, and it reads as if something is being discarded. I'm renaming it to nCaretPos. That keeps the existing Hungarian "n" prefix, and the name now matches the comment.

This is a pure rename. The value, when it is captured, and when it is restored all stay the same, so behaviour doesn't change. Both uses sit inside this method, and the parts of the file I'm not changing may also refer to the name, so I'll look through SetFormula once to confirm nothing else uses it. No new test is needed. The current behaviour, where the caret comes back to its earlier spot after an invalid formula error, should still hold afterwards.